Several UI test classes each carry their own private helper for fetching a screen's data grid by field name, and some also repeat the same row-selection loop. These copies have already drifted: some take only a tab, some also take a name, and some cast instead of using the generic getter. I want one shared way to reach a grid and select its rows, used everywhere.

In this test class a private static Grid(Control tab) returns Get<XPDataTable.XPDataTable>(tab, "dataTable"). One test skips it and calls Get<XPDataTable.XPDataTable>(tab, "virtualAccountsTable") directly, because the helper has no name parameter. Other test classes define near-identical Grid helpers. One of them already takes an optional name defaulting to "dataTable" and has a Select(grid, Func<DataRow, bool>) that clears the selection and adds cell 0 of each matching row. Others inline that same loop inside their own Select overloads. I'll move Grid(Control, string name = "dataTable") and the generic Select into a public static Grids class. Each test file then pulls it in with a using static next to the one it already has for Hidden.

A static import avoids a base class, which these fixtures probably don't share. Here I drop the private Grid and point the virtual-accounts lookup at Grid(tab, "virtualAccountsTable"). Existing Grid(tab) calls keep resolving to "dataTable", so their behaviour stays the same. Files that keep a local Select(Control, …) overload will hit name clashes with the imported Select, so those calls must be qualified as Grids.Select. No new test is needed, since the existing tests exercise the shared helpers.